Some geometry helpers carry small readability problems. In AngleTo, the difference vector is named "csys", which reads like a coordinate system and misleads readers. CalculateBoundingBox casts an IList<Vector2> to Vector2 before selecting, which adds noise. Tidy these without changing any results.

AngleTo subtracts this point from the other, takes Atan2 of the result's Y and X, and normalizes the angle. The variable holding that difference is called csys. The name suggests a coordinate system, but the value is only a displacement, so I am renaming it to delta. CalculateBoundingBox gets an IList<Vector2> and calls Cast<Vector2>() before each Select. The elements already have that type, so the cast does nothing; Cast hands back the list itself. Calling Select directly gives the same sequence.

Behaviour should not change. Identical points still produce Atan2(0,0), which is 0. An empty list still throws from Min, as the comment there says, because the ToList and Min calls stay the same. The other geometry files get the same kind of tidying: a temporary retVal that is returned at once becomes a direct return. Existing tests should still pass. The things to keep checking are the AngleTo result for identical points and for a point in each quadrant, and that CalculateBoundingBox returns the correct min and max corners and throws on empty input.